Across the generated Ebx class files in the Sdk.Ebx namespace, pointer-typed fields and properties spell out the PointerRef type in different ways. Some write `Sdk.PointerRef`, some write `global::Sdk.PointerRef`, and some write the bare name. The type itself is the same in every case. I want one consistent spelling in every class, `PointerRef`, so the sources read uniformly and can be diffed and regenerated cleanly. Behaviour must not change.

In GameStateEnumerationPropertiesFieldValueAsset, the three backing fields `_PropertyTableRef`, `_SourceEnumValueRef` and `_EnumerationRef` are declared as `Sdk.PointerRef`. So are their public properties. The class lives in the Sdk.Ebx namespace, and the qualification only adds noise. Elsewhere in the project the same type appears as `global::Sdk.PointerRef` in the Fb*Update scene ops and the cloth and chalkboard classes. That mix makes otherwise identical generated files differ for no reason. My plan is to write the unqualified `PointerRef` everywhere: in field declarations, property types, and auto-properties such as `Asset { get; set; }`. I will leave the attributes alone (Hash, EbxFieldMeta with its offsets and target types, FieldIndex) and the accessor bodies, so field layout and metadata stay identical. In one file a comment that reads "Referenced type : FrostySdk.Ebx.PointerRef" changes to match. There the file sits in the FrostySdk.Ebx namespace and already has `using FrostySdk.Ebx`.

The one real risk is name resolution. From Sdk.Ebx, a bare `PointerRef` must still bind to the intended type. Before editing I want to confirm that nothing in Sdk.Ebx, and no imported namespace, declares a competing `PointerRef` that would shadow it or make it ambiguous. That matters most where `global::` was used, since it was probably there to avoid exactly such a clash. No separate test is needed beyond a clean build and an existing load/save round trip of assets that hold these references.